Creating a frame with a null name currently crashes, because the frame-creation routine tries to measure and copy a name that isn't there. Unnamed frames are legitimate, so a null name should be accepted. The frame should be created normally with a null name pointer, and it should still release cleanly through ReleaseFrameHierarchy. Callers should not need to invent placeholder names.

Right now the creation routine always calls lstrlenA(name) and allocates that length plus one with @new. It stores the result in the first pointer slot of the frame block. Then it copies byte by byte until the terminating zero. A null name gets dereferenced in that copy loop. What lstrlenA returns for null is less certain, so I won't rely on it. Either way the copy fails. The fix is to store null in the name slot first and do the allocation and copy only when name is non-null. Failing the call on a null name would be the other choice, but unnamed frames are valid, so I'll accept them. The existing leak on a failed name allocation stays the same, and its comment should still describe that accurately.

Release then sees a null name pointer in the first slot. It probably frees that slot unconditionally, so I still need to check that freeing null is harmless there. The test should create a frame with a null name and assert that the first pointer-sized field is null. It should also assert that ReleaseFrameHierarchy returns 0 for that frame.